Across the client, warning and error popups are built by passing a bare numeric literal as the button-mode argument of ConfirmationVO. The literal is written as 2u, 2 or (uint)2 depending on the caller, and nothing at the call site says it means "show a single confirm button". This makes the code hard to read. It also invites typos and inconsistency whenever someone adds or edits a popup. The button mode should be expressed by a readable, named value that is shared by every caller, with no change to how any popup looks or behaves.

In the AvA march swap panel, each warning dialog is built the same way. That covers no troops selected, too many troops for the AvA limit, and an assistant general who is already marched or busy. Each one gets a ConfirmationVO with a translated description, "common.warning" as the title, true, and a trailing 2u. Other callers pass the same value with small differences. Several use a plain int 2, DragonCommonSkills casts (uint)2, and some use the long overload with string.Empty and null arguments. The value clearly selects which buttons appear, but the reader has to know the ConfirmationVO internals to see that 2 is the confirm-only bit.

I want a named bit constant on ConfirmationVO, CONFIRM_BIT, so the meaning lives with the type that interprets it. I prefer that over a local constant in each panel or a helper like a "ShowWarning" wrapper. A wrapper would have to cover every overload, including the twelve-argument form and object-initializer uses such as DragonKeepBottom's sub_description. A constant swaps in at every site without touching how the notification is sent. That covers SendNotification("showConfirmation"), PopupConfirmDialog and popupWarningWrapper alike. CONFIRM_BIT must equal 2 and be typed uint. Then the callers that passed int 2 still resolve to the same constructor overload, and the value stays bit-identical. I should check that no overload resolution changes because of the int-to-uint move.

All the other call sites I know of also need the same replacement. The AvA panel's branch order stays as it is, along with the early return after the assistant warning. A test should assert that CONFIRM_BIT equals 2. It should also check that a warning raised from the AvA panel, for example with TroopsTotal equal to 0, still produces a ConfirmationVO whose button mode matches what the dialog renders as a single confirm button.